The add-in does not follow the mail being composed in Outlook, so attachment, delete and send events are missed. This happens both in inline replies in the main window and in separate compose windows. When a compose window closes, its mail's hooks are not released. Each window needs to track its mail from creation until it closes.

The explorer and inspector wrapper classes have fields for the Outlook window and a mailItemWrapper, and handlers like InlineResponseClose, but nothing wires them up. The new EventHandling constructor builds an ExplorerWrapper from the active explorer, so the wrappers need constructors that store the window, create the mail wrapper and subscribe to the right events. For the explorer, I create the mailItemWrapper with a null item, because no inline response exists yet. Then I subscribe to InlineResponse and InlineResponseClose. The existing close handler resets the item to null.

For the inspector, the mail is known up front, so the wrapper takes it directly. Close sits on InspectorEvents_10_Event and clashes with the Close method on the inspector itself, so I subscribe through that cast. In InspectorClose I unsubscribe first, then call resetMailItem(null) so the item's hooks are dropped, then removeFromList(this). The newInspector handler that builds these wrappers needs a look. A test should check that after a compose window closes, its mail's Send and attachment events no longer reach the add-in and the wrapper is gone from the list.